The static class in RALVALIA.Core.Copy that holds user-facing text for starting the prompter, script durations and the script trash is called Copy912. The name says nothing about what the class holds, so callers are hard to read. It needs a descriptive name, and every call site needs updating to match.

The class in RALVALIA.Core.Copy holds strings and helpers for the prompter start button, estimated durations, trash prompts and the recently deleted menu. Its name, Copy912, is opaque: a reader of ScriptEditorView sees Copy912.MetaLineTarget and cannot tell what area of copy it belongs to. I am renaming it to ScriptCopy, because everything in it concerns scripts. Splitting it by feature would be a larger change that this need does not call for. The rename is purely mechanical, and none of the text changes.

In this view, the pace button code calls MetaLineTarget with the stored target, or null when there is no script id or no stored target. The comment there names the class too, so it has to change along with the call. Other callers use the class as well: the editor view model's DurationText, LibrarySidebar's recently deleted items and empty-trash dialog, and LibraryViewModel's trash title, undo offer and empty-script label. All of them need the new name, and I still need to search for any remaining references, including tests. The build is the real check. Existing copy tests should pass unchanged once they refer to the new name.